In CreditsRoller, two local variable names are misleading. The flag that checks whether every credit block is disabled is called `roll`, and the temporary that holds each fetched credits line is called `tmp`. Rename them so the code reads clearly, with behavior left exactly as it is.

When the roller checks whether the credits should close, it sets a bool called `roll` to true. It then walks through all `totalBlocks` entries of `CreditBlock`, sets the flag to false and stops at the first block whose gameObject is activeSelf, and calls `CloseCredits()` if the flag is still true. The name `roll` suggests that credits keep rolling, which is close to the opposite of what the flag means. What it really records is "every block is disabled", so I'm calling it `allDisabled`. In the text-building loop, `tmp` holds the result of `TextBase.GetRawText` for the key "CREDITS_TEXT_" + idx + "_" + line. A null result ends the loop; otherwise the line is appended with a newline. `lineText` says what it is.

Both renames are local to their method, so no other code has to change. The logic, the early break, the null check and the string concatenation all stay the same, so behavior doesn't change. No new test is needed. Existing behavior, such as the credits closing once all blocks deactivate and the text being built until the first missing key, should hold without any change.